RoadRunner no longer compiles against its neighbours. The call that switches the scene fog after resurrection uses an old parameter name. Distance recording names a score-boost record type that the session statistics no longer use. Both need to match the current APIs so the project and its new runner tests build again.

RoadRunner's resurrection path calls mSceneCamera.SwitchFog(mActiveTile.Set, immediate: false). The camera's signature now takes the flag as iAnimate, and the meaning is inverted: "not immediate" is "animate". So the call becomes iAnimate: true. That keeps the gradual fog transition the runner asks for here. The "not immediate means animate" reading is my inference, and I should confirm it against SwitchFog's body. A positional true would compile too, but the named argument keeps the intent readable at the call site.

The distance step records against SessionStats.RecordType.ScoreBoost or Normal. PickUpManager is moving from DoubleScore/NonDouble to ScoreBoosted/Normal, so the enum's boosted member is probably ScoreBoosted. RoadRunner has to use the same name, or boosted distance would be tallied apart from boosted pickups. The Normal branch stays as it is. A test should pin down that distance recorded while a score boost is active lands under ScoreBoosted, and otherwise under Normal.